When a purchase is split between cash on hand and the bank, and the bank charge fails, the payment is reported as failed. The cash already taken from the player's pockets is still gone, so the player loses money for nothing. A failed payment should leave the player's balance as it was.

The payment method first checks that `Total` covers the amount. It then takes `Mathf.Min(OnHand, amount)` from cash through `Money.ChangeCashBalance`. Any remainder above a cent goes through `Money.CreateOnlineTransaction`. Both calls sit in one try, and the catch logs a warning and returns false. If the online transaction throws after the cash was deducted, that deduction is never undone, so a failed purchase still costs the player their pocket money.

I'll record how much cash was actually taken, and set it only once `ChangeCashBalance` has returned. In the catch I'll credit that amount back before returning false. Tracking the value this way is better than reusing `fromPockets`. If the cash call itself throws, nothing was taken, and crediting it would hand out free money. If the refund call fails inside the catch, that exception escapes, and this fix doesn't handle it. A test should fake the online transaction throwing and check that the cash balance returns to its starting value. It should also check that a throw from the cash call refunds nothing.